Removing a worksheet corrupts formulas on other sheets that refer to sheets after the removed one. For example, after removing "Gone", a formula "=Kept!A1+1" should still read "Kept!A1+1", and references to the removed sheet should be treated as missing.

Right now the worksheet removal drops the sheet from Worksheets, then loops over the remaining sheets. It renumbers each WorksheetNumber and walks every row and cell, probably to find formulas that point at the removed sheet. Only after that loop does it call ParentWbook._3DRefs.ReplaseIndOfSheet(Index, false). So while the cells are checked, the three-dimensional references still hold the old sheet positions. An entry for a sheet after the removed one is off by one and probably resolves to the wrong sheet. Also, ReplaseIndOfSheet only shifts entries whose first sheet is strictly greater than Index, so entries for the removed sheet never look missing.

I'll call ReplaseIndOfSheet right after RemoveAt, before the loop, so the cell pass sees indices that are already correct. That only helps if removal also marks entries at Index with -1 for both first and last sheet. Insertion should also shift the entry at Index. That belongs in ReplaseIndOfSheet itself, not in the caller. The test should keep a sheet after the removed one and check that its formula string still round-trips. It should also check that the formula pointing at the removed sheet keeps its value with a null RPN.